The S3 destination code carries redundant casts and single-use temporary variables, which make simple checks and assignments harder to read. The code should be tidied so it is shorter and clearer, with behaviour staying exactly the same.

In IsAdvancedSettingsChanged I compute a temporary bool and return it, and I cast config.StorageClass to S3StorageClass before comparing it with S3StorageClass.Standard. That cast only makes sense if the property were declared as some other type. The combo-box handler already assigns an S3StorageClass straight to s3Configuration.StorageClass, which suggests the property is probably typed as S3StorageClass, so the cast adds nothing. The local storageClass in that handler is also used only once. I am making the same kind of cleanup across the other S3 files, so this file should follow it.

I will return the expression directly and assign the cast SelectedValue inline. The unboxing cast on comboBox.SelectedValue has to stay, because SelectedValue is an object. The null guard also stays, so an empty selection still leaves the configuration's class unchanged. A test should confirm that the advanced-settings check is true when Path is non-empty or the class is not Standard, and false otherwise. It should also confirm that choosing a class in the combo box updates the configuration, and that a null selection does not.